The project's scripts do not compile: the component that shrinks its Y scale with world height, and many others like it, declare Start, Update and Main as overrides of methods their base class doesn't provide. The build must succeed with behaviour unchanged.

This component records its starting angle and Y scale in Start. Each Update sets the Y scale by lerping from zero to that start scale with transform.position.y*2, so it reaches full size from y=0.5 upward. Start, Update and the empty Main are all marked override. The base class is probably MonoBehaviour, as it is in the other scripts, and that class declares none of these as virtual. Unity finds its message methods by name, so each of these override declarations is a compile error. The same fault appears across many scripts, including ones with OnGUI, Button, ReverseControl, AccelerationEffect and CreateHologram, so they all need the same fix.

I could drop the modifier entirely, but marking them virtual keeps any subclasses able to override them and matches the other files. Unity still calls virtual message methods, so runtime behaviour should not change. A check should confirm that the project compiles and that the Y scale still follows height exactly as it did before.